Looking up a stored web service by its name and category never finds it. This happens even when both the name and the category are right. The category id is passed to the query in the wrong binary form, so the lookup fails. It should return the web service under its own category and not under any other category.

When a non-blank webServiceCategory is given, the method adds an @CATEGORY_ID parameter of type Binary. It builds that value with ASCIIEncoding.GetBytes on the category string. That gives the ASCII bytes of the 32 hex characters, not the 16-byte id stored in CATEGORY_ID, so the comparison in SQL can never match. Other places that write or compare these ids use BinaryConverter.ConvertStringToByte, which turns the hex string into the id's bytes. I'll use that here too and drop the ASCIIEncoding local.

I'm keeping the parameter, not putting a formatted guid into the SQL text. The comment says the Trim().Length test must match the condition that chose the SQL text, so that guard stays as it is. If a category string is not valid hex, the converter probably throws or misbehaves. That still needs a look. A test should store a WEBSERVICE row under the default category, find it by name and that category, and confirm it is not found under a different category.